The local variables that hold the midpoint coordinates, side slopes and opposite slopes of the nine-point circle calculation have misleading names. For example, `midpointpmn` holds the slope of MN, not a midpoint, and `middlept_Xy` and `middlept_YY` give no hint of which side they belong to. The extra plot axis is also called `lineraxis`, a near-duplicate of `linearAxis`. I want each of these names to say what the value is and which side or position it refers to. The computed values, the data keys, the displayed labels and the plot must behave exactly as they do now.

Right now the method pulls a set of doubles out of `Generator.PointGenerator` by string key. The keys come in three groups. "XcoordinateMDPTx" through "YcoordinateMDPTz" are midpoint coordinates. "slopeMN", "slopeNL" and "slopeLM" are side slopes. "MNoppslope", "NLoppslope" and "LMoppslope" are the opposite inverse slopes. The locals that receive them are `middlept_X`, `middlept_Y`, `middlept_Xy`, `middlept_YY`, `middlept_Xz`, `middlept_Yz`, `midpointpmn`, `midpointpnl`, `midpointplm`, `midpointmnopp`, `midpointnlopp` and `midpointlmopp`. Later these are packed into `CircleData` entries with `Point` values and added to `_CircleInfo`.

The trouble is that these names describe the wrong thing, or nothing at all. Everything is prefixed "midpoint" even when it is a slope. The midpoint names vary the casing of Y randomly and do not say which side they are for. The comment above the block says that the keys ending in x, y and z pair into single points. The slope keys run in the order MN, NL, LM, so the x, y and z midpoint groups probably correspond to MN, NL and LM. I'll name the midpoint locals that way: `mdptMNx`/`mdptMNy`, `mdptNLx`/`mdptNLy` and `mdptLMx`/`mdptLMy`. The slopes become `slopemn`, `slopenl` and `slopelm`, and the opposite slopes become `oppslopeMN`, `oppslopeNL` and `oppslopeLM`. The mapping from x, y, z to MN, NL, LM is an inference from the ordering. It is worth confirming against `PointGenerator` before I commit to the names. If it is wrong, the names would mislead just as badly as before.

The axis block creates a second `LinearAxis` named `lineraxis` and sets its `Position` to `AxisPosition.Right`. That is a typo that sits right next to `linearAxis` and invites mix-ups. Calling it `rightAxis` states its only distinguishing property.

I'm deliberately renaming only the C# locals. I'm not touching the string keys passed to `PointGenerator` or the `Datatype` labels like "XcoordinateMDPT" and "Opposite Inverse Slope MN". The keys are a contract with the generator, and the labels are probably shown to the user or matched elsewhere. Changing either would turn a safe refactor into a behavioral change across files. So the oddly named keys stay as they are, even though they are still confusing.

Each renamed midpoint and slope local is used once at its declaration and once in its `_CircleInfo.Add` call. Every use has to be updated consistently, and the compiler will flag any reference I miss. I also need to check that no other local in this method already uses one of the new names. `slopemn` versus any existing `slopeMN` would be distinct in C#, but confusing. The same check applies to the perpendicular-bisector locals like `perpbMN`, which stay unchanged. For the axis, I should look through the rest of the method to see whether `lineraxis` is referenced after this block, for example added to the plot model's axes. If it is, that reference must be renamed too.

No behavior should change, so a test should pin down exactly that. It should check that, for a fixed triangle, `_CircleInfo` contains the same entries in the same order, with the same `Datatype` strings and the same `Point` values as before. In particular, each "Slope"/"Opposite Inverse Slope" entry should carry its slope in X and 0 in Y. The plot should still show its axes with the dash-dot gridlines, including the one on the right.